The survival tests check that clearing the second floor of the angel tower and of the gold tower each sends infinity_clear and counts as one game toward the repeat count. Nothing covers a floor that is lost. When the deck is wiped out on the gold floor, the server should still receive infinity_clear, and the stage should report a failed result. We want the gold floor's second-floor test to go one step further: lose the floor after clearing it, and confirm that the message still goes out. That way a regression on the losing path gets caught.

Today the tower test plays the angel floor and then the gold floor. Each one is won by PlayToTheEnd. That helper records the current InfinityClear count, waits for the battle, and calls WipeEnemiesUntil until the count goes up. It then settles. WipeEnemiesUntil runs a loop for up to 6000. On each pass, if the game state is NGameState_BattleBegin and both sides have enabled players, it deals each enemy its full Hp as AdDamage, with the first deck unit as the attacker. So the helpers can only produce a win. The test asserts Success and expects clears + 2 after the two floors.

To cover a loss, the helpers need to be able to wipe out the other side. Writing a second copy of the wipe loop with the roles swapped is the obvious alternative, but it would duplicate the state check and the timeout. A better fit is an optional flag, deckLoses, that defaults to false so existing callers keep their behaviour. The flag picks which manager supplies the losers and which supplies the winners. Both NDeckManager.sm_Instance and NEnemyManager.sm_Instance are used through GetEnablePlayerList. In the conditional expression I cast one branch to NCardManager so the two types unify. I'm assuming both managers share that base, and I'll check that before relying on it. The killing blow is credited to winners[0], just as deck[0] is today. PlayToTheEnd takes the same flag and passes it through. Its done-condition is unchanged: InfinityClear rising above the count taken at entry. That is exactly the thing I want to prove also happens on a loss.

For the new part of the test, after the gold floor win and the clears + 2 check, I go back to the lobby with PvpTests.BackToLobby(LeaveTower). I then call EnterTower and StartFloor(2) again. Before playing, I wait until TryGameData.m_GameKey is non-null, so I know the floor really started again. Then I call PlayToTheEnd(true) and assert two things: ResultGameData.Success is false, and the count is clears + 3. The test gets a new name to say it covers both cleared and lost floors, and its comment is updated to match.

There are edge cases. The loop only deals damage while both lists are non-empty. If the deck is already gone, nothing further happens and the loop just waits for done. If infinity_clear is never sent on a loss, RunUntil times out and the assertion message "the battle did not get there" shows up, which is a clear failure. I should also make sure the repeat-game state allows a third game without blocking the re-entry. The existing finally block handles cleanup.

The test should pin down three things: a lost gold floor still sends exactly one more infinity_clear, the result is recorded as a failure, and the earlier win path keeps its counts.